The EPC payment QR code on rendered invoices comes out garbled in banking apps whenever the seller's name has non-ASCII characters, such as a German "Müller & Söhne GmbH". The payload's header declares UTF-8 (the "1" in the EPC header), but the bytes actually encoded in the QR symbol don't match that declaration. As a result, the beneficiary name a customer sees when scanning is wrong. The QR payload should be real UTF-8, and a test should show that it decodes to the exact expected fields.

EpcQrCodeBuilder joins the EPC fields with newlines and passes the payload to QRCodeGenerator.CreateQrCode with only ECC level M. The payload includes the "BCD" service tag, version "002", character set "1", "SCT", BIC, beneficiary name, IBAN, amount and so on. With only those arguments, the library probably chooses the byte encoding on its own, and for text with umlauts that is likely ISO-8859-1 rather than UTF-8. The EPC header tells scanners to read the bytes as UTF-8, so a name like "Müller & Söhne GmbH" decodes as mojibake in a banking app. Our existing PDF test never caught this because the sample seller name is plain ASCII and the test checks the QR code only by counting images.

The fix is to pass forceUtf8: true so the bytes match what the header declares. I prefer this over changing the header to declare another character set: UTF-8 covers every seller name, and "1" is already what we emit. Changing the PNG rendering or the ECC level is beside the point.

The test should read the QR code the way a banking app does. It pulls the single image out of the PDF with PdfPig, takes its samples as RGB24, and decodes them with ZXing's QRCodeReader. The CHARACTER_SET hint is set to UTF-8 so that ZXing doesn't fall back to guessing an encoding. In the German-theme test I'll set the seller name to "Müller & Söhne GmbH" and assert that the first eight newline-separated fields are exactly BCD, 002, 1, SCT, BYLADEM1001, the name, DE02120300000000202051 and EUR277.80. One thing still needs a check: that TryGetBytesAsMemory yields raw RGB samples for the image PdfPig sees here, and not compressed data, otherwise the decode will fail for a reason unrelated to encoding.